Comments saved to an SGF file must escape backslashes as well as "]" and ":". Today a comment containing a backslash is written out unescaped. That corrupts the comment and probably breaks other SGF readers. When the file is read back, the backslash should stay as typed.

The record test types "a]b:c" into the comment box. It then checks that the saved move reads C[a\]b\:c]. That shows the writer already escapes "]" and ":". Under SGF rules a literal backslash must be written as a double backslash. Nothing in the test covers that case, so a comment like "c\d" could be written out bare and probably read back wrong. I extend the typed text to "a]b:c\d" and expect C[a\]b\:c\\d]. Then the one assertion pins down all three escapes together, with the rest of the file check left unchanged.

I still need to look at the comment-escaping code itself. The backslash must be doubled first, before "]" and ":" get their escapes. Otherwise the backslashes just added for those characters would be doubled again. The reader side needs a look too, so that un-escaping reverses this exactly.